In RankManager's static utilities, two helpers both compute a count into a local called `num`. One returns a number of stars and the other a number of ranks, but the shared vague name hides which is which. Naming should make that clear without changing any results.

Both helpers follow the same pattern. Each feeds `t` through `CubicEaseOut(t, 0f, 1f, 1f)`, floors a scaled result and adds one, then clamps and returns it. The first scales by 4 and clamps between `minRanksPerUnlock` and `maxStarsPerRank`. The second scales by 3 and clamps between `minRanksPerUnlock` and `maxRanksPerUnlock`. Because both locals are called `num`, a reader has to work out from the clamp bounds whether the value means stars or ranks. I am renaming the locals to `numStars` and `numRanks` to match what each function returns.

This is a rename only. The arithmetic, the clamp arguments and the return values stay exactly as they are, so callers see no difference. The first function pairs a rank minimum with a star maximum, which is unclear. I am leaving it alone here and will look at it separately. No new test is needed. Existing tests of these helpers, if there are any, should still pass unchanged.